The KM communication service no longer builds. The KM setting types such as CircuitOnOff now live in a KM Settings namespace, and the circuit info returned by Km.GetValidCircuitInfos now names its members isValid and number. The service has to compile against these new shapes. Reading and writing circuit settings and per-circuit unit IDs must behave exactly as before.

This service qualifies every setting type as Settings.CircuitOnOff and so on. That only worked while Settings was a static class reachable through the KM using. Now that Settings is a namespace under DDTool.Domain.MonitoringDevice.KM, importing KM does not bring the nested namespace into scope. Name lookup from DDTool.Domain.Communication probably will not find it. A plain using for the KM Settings namespace would also work, but the K7GE and K6CM code uses other Settings namespaces with overlapping type names. Their fixes also use aliases. So I add an alias, Settings = DDTool.Domain.MonitoringDevice.KM.Settings. Every existing Settings.X qualification then stays as it is and points at KM without ambiguity.

The second break is the tuple element names from GetValidCircuitInfos. The three loops read isExist and circuitUnitId. I rename them to isValid and number and keep the conditions the same. The first and third loops still start at index 0 and pattern-match the number as a byte. The circuit on/off loop still starts at 1 and skips circuit A. The checks that skip circuits B, C and D when they are Off stay as they are. The renamed enum member Off is already what this file uses, so nothing else changes. A test should pin that, for each phase and wire type, the valid flags and unit numbers still decide which circuits are read. It should also check that switched-off circuits are still skipped.